The German doc comments in the ABSpriteEditor.Properties resource class are garbled. Umlauts and ß show up as stray CJK-looking characters, so "für", "zurück", "hinzuzufügen" and "außer" are unreadable in the editor and in IntelliSense tooltips. Two summary lines also start with only two slashes, so they are not proper XML doc lines. The comments should read as correct German and every summary line should be a well-formed documentation comment. The fix should touch only comments, not the class's members or attributes.

The resource class in ABSpriteEditor.Properties carries the usual German boilerplate comments. The characters that should be ü, ä and ß have become odd glyphs such as "체" and "클". This looks like the file's bytes were read as one encoding and then saved as another. As a result, "für", "über", "zurück", "Ressourcensuchvorgänge" and "außer" are unreadable. Separately, the first line inside the class summary and the first line inside the ResourceManager summary begin with "//" rather than "///". Sitting between "/// <summary>" and "/// </summary>", those lines are not part of the XML documentation. The summary then ends up empty or broken, and the build may warn about it.

I will rewrite only these comment lines, using the correct German text and three slashes on the two summary lines. I will leave every attribute, property and accessor as it is. Regenerating the file through the resource builder is the alternative, but that would reproduce the whole file and might bring the same encoding problem back if the saving step is at fault. A direct textual fix keeps the change small and easy to review. The file has to be saved as UTF-8, ideally with a BOM, so that compilers and editors agree on how to read it. Otherwise the fixed umlauts could degrade again. The plain "//" lines about StronglyTypedResourceBuilder and ResGen sit outside the summary block, so they can stay ordinary comments.

No behaviour changes, so no unit test applies. A useful check is that the project still builds, that the file decodes cleanly as UTF-8, and that the IntelliSense tooltips for the class and for ResourceManager show full German summaries with the correct umlauts.